When a person has no pension claim at all (no salary, no existing Entgeltpunkte, no income), the pension calculation clears Regelaltersrente and RenteAusEntgeltpunkten but leaves Altersrente untouched, so a stale or leftover figure can appear. Altersrente should read zero in that case as well.

The calculation decides up front whether there is any pension claim, via hatRentenanspruch, built from Eingaben.Bruttogehalt, Eingaben.VorhandeneEntgeltpunkte, Eingaben.Einkuenfte and possibly other inputs. If there is none, it sets Ergebnis.Regelaltersrente and Ergebnis.RenteAusEntgeltpunkten to zero and returns early. Ergebnis.Altersrente is not touched on that path. If the Ergebnis object is reused across recalculations, it probably keeps the value from an earlier run with real inputs, so the displayed pension disagrees with the zeroed components.

The fix is to zero Altersrente in the same early-return branch and to update the comment above it. I prefer this to dropping the early return, because the rest of the calculation is meant to be skipped when there is no claim. Other Ergebnis fields set later in the method may have the same stale-value problem and still need a look. A test should compute once with a positive Bruttogehalt, then set every claim-giving input to zero and recalculate on the same instance, and assert that Altersrente, Regelaltersrente and RenteAusEntgeltpunkten are all zero.